Footstep handling in the animation event receiver compares the player's model skin against the bare number 4. Readers can't tell which character that is without looking elsewhere, and the number is easy to get wrong. The step and run sound special-casing should name the Mouse character explicitly. Sound behavior must stay exactly the same.

Right now both step handlers call GetComponentInParent<PlayerHumanScript>() and check whether ModelSkin equals 4. In the walk handler, skin 4 plays stepSound at half volume. In the run handler, skin 4 plays stepSound instead of runSound, at full volume. The comments also just say "Skin 4". Elsewhere, WeaponManager and WeaponScript are switching their checks to PlayerHumanScript.PlayerModel values (Raccoon, Dog), so I'll compare against (int)PlayerHumanScript.PlayerModel.Mouse here to match. That assumes Mouse maps to 4 in that enum, which I should confirm before relying on it.

ModelSkin stays an int, so I'll cast the enum rather than retype the property. Retyping would touch every caller. The null-conditional still has to work: a model with no PlayerHumanScript gives a null int?, the comparison is false, and the normal path runs. I'll update the comments to name Mouse. A test should check that the Mouse skin gets half-volume walk steps and stepSound while running, that other skins get unchanged sounds, and that a model without the script falls through.